The analytics process's event argument classes cannot carry any data. The configuration, analytic sample, notification request and shutdown request they are meant to hold always come through as null, so whoever handles these events receives nothing. Each of the four event args types needs to be created with the object it describes and to hand that object back unchanged to subscribers.

Today ConfigurationReceivedEventArgs, AnalyticSampleReceivedEventArgs, NotificationRequestReceivedEventArgs and ShutDownRequestReceivedEventArgs each expose one get-only auto-property and have nothing that assigns it. Their own doc comments admit the property stays null. That makes them useless as payload carriers, and the new IAnalyticsForWindowsAgent contract (Configure, Analyse, RetrieveNotifications, ShutDown) probably needs them to pass those objects on to handlers. I'll give each class a constructor that takes the payload and assigns the property. I'm keeping the get-only property rather than adding an init or public setter, so the value is fixed once the event is raised and a handler can't swap it for later subscribers. A constructor also makes the payload required at construction time, which an object initializer wouldn't. The stale doc comments describing the null state go.

I don't null-check the argument. The classes stay sealed EventArgs. Any code that currently builds these with a parameterless new() will stop compiling, so those call sites, probably wherever the pipe handlers raise the events, still need a look. A test should construct each class with a known instance and check that the property returns that same reference.